Drawing a quick debug line or circle with the Draw helpers means passing a duration every time, even though most calls only want a one-frame overlay. Callers should be able to leave the duration out and get a single-frame draw.

Draw.Line and Draw.Circle take a required duration argument. Line returns early when BinaryProperty.debugVars contains "DisableDevLog". Otherwise it passes the duration through to Unity's debug drawing with depthTest off. The existing comment notes that a duration of 0 has a special meaning. Circle builds its chords from Line and relies on it for the DisableDevLog check. Most debug call sites only want the line for the current frame, so they end up passing 0 by hand. New code across the project probably wants the short form.

I'll give duration a default of 0f on both methods. I'm not adding a separate overload, because a default keeps one signature, and existing calls that pass a duration still compile and behave the same. Circle keeps forwarding its duration to Line, so the default carries through. A test should check that calling either method without a duration compiles. It should also check that it behaves exactly like passing 0f explicitly, including honouring DisableDevLog.